Ownership checks against the local player are inconsistent. Buildings decide whether the local player owns them by calling LocalPlayer.A(), GroupId() or GetId(), depending on the site. These are unclear accessors that may not even agree. Every "is this mine" check, including the chained-hint gate and the refund in this method, should compare Group against the same clearly named player property, Level.

In this method the local-owner test appears twice. The first is the isChained flag. It is computed once, before any branch, and requires a paid run (neither isUpgradeCheck nor isPreviewCheck), Group equal to LocalPlayer.A(), and HintCount above 0. The second is the later refund block. It applies GetLevelBonus(Group) only when Group matches LocalPlayer.A() on a paid run. A() gives no hint of what it returns. Elsewhere the same question is asked through GroupId() or GetId(), so a mismatch between them could quietly break ownership. The Building constructor seeds Group from LocalPlayer.Level, with 0 as the fallback. Comparing against Level therefore keeps creation and checking symmetrical.

I am swapping A() for Level at both sites and leaving the surrounding conditions untouched. A local helper is an option, but using the same property as the constructor and the other files keeps things uniform. The comments here still mention LocalPlayer.A() and should be updated too. A test should pin down two cases. A paid run on an owned building with HintCount above 0 is chained and gets the discount. Previews, upgrade checks, and buildings owned by another group get neither.